The challenge tests compare enemy types, skill types and difficulty against bare integers like 1 and -1. A reader can't tell whether 1 means a missile, a peace skill or hard difficulty. The assertions should state these values by their game meaning so the tests are readable and stay correct if numbering changes.

In the challenge-level test, after the opponent advances to level 2, I call GetPotencyForEnemyType(1, 0) and expect 22 to 24. The comment says that range is a missile's base, but the code just says 1. The board's first skill is likewise checked against a bare 1. The select and start tests have the same habit with difficulty, where 1 and -1 carry meaning only if you know the mapping. The game already defines tileTypeEnum, skillTypeEnum and difficultyEnum, so I'll cast members of those (MISSILE, PEACE, EASY, HARD) to int rather than add local constants in each test class. Local constants would duplicate the game's numbering and could drift from it.

The APIs take and return ints, so the cast keeps call sites unchanged. The assertions must pin exactly what they pin now. I still need to confirm that MISSILE and PEACE equal 1, and that EASY is -1 and HARD is 1.